The play-mode tests for the main game scene keep repeating the same long query to find shown entities of a given kind: all loaded entities, projected to their logic, filtered to a type. It appears in at least three tests, for customers and plates, which makes each test line long and hard to read and invites drift if the lookup ever needs to change. I want that lookup written once and reused, so the tests read as what they check rather than how they dig through the entity manager. Test behaviour must stay exactly the same.

Right now three places in these tests spell out GameEntry.Entity.GetAllLoadedEntities().Select(e => e.Logic).OfType<...>() inline. One is the Single lookup for the customer whose leaving flag is set. Another is the FirstOrDefault for a Plate on the main conveyor, inside a RunUntil lambda. The third is the FirstOrDefault for any Customer, also inside a RunUntil. Only the type and the final operator differ. The repetition buries the real condition, for example p.MainConveyorFlag, at the end of a very long line.

I'll add a private static generic helper in the test class that returns IEnumerable<T> by running that same chain, with a short summary comment. Each call site then keeps its own Single or FirstOrDefault and predicate. I'm deliberately not folding the predicate or the FirstOrDefault into the helper. The call sites want different terminal operations, and Single's throw-on-ambiguity in the served-customer assertion has to stay. A plain enumerable keeps each test's intent visible. Because the helper returns a lazy LINQ query, calling it inside the RunUntil lambdas still re-reads the loaded entities on every poll, which the waiting loops depend on.

The helper's return type is IEnumerable<T>, so the file needs System.Collections.Generic in scope. I still need to check the using directives at the top of the file. System.Linq is clearly there already. No new test is needed because this is a pure refactor. The existing tests should pass unchanged: the served customer leaves, the plate moves along the belt, and the customer moves.